The dimensioning code names its helper locals tstP, tstP2, tstT, tst and tsta, which read like leftover test scaffolding and hide what the values are for. Give them names that say what they hold, without changing behaviour, so the geometry logic is easier to follow and review.

In this file, tstP is the point 500 units behind the wall's location-curve midpoint, against vector. wallReferencesPoint is ordered by distance from it, which puts the hits in order from the -vector face to the +vector face, and then only First and Last are kept. The value is an anchor for sorting, so I'm calling it sortOrigin. The comments around it already describe it as the reference point for the sort, so they stay as they are.

The other dimension classes use the same placeholder names, so I'll rename those at the same time. tstP becomes sortOrigin, tstP2 becomes viewSortOrigin, tstT becomes instanceTransform, tst becomes faceElement, and tsta becomes edgesAtPoint. That includes the one comment that mentions tstT by name. These are pure renames of locals with no change to expressions or ordering. There's nothing new to test. The existing dimension outputs should come out identical, and a clean build confirms that no reference was missed.